In RingNode's sorting routine, the list of neighbour node IDs that still need sorting is held in a variable named `base1`. The name says nothing about what the list holds, so the method is hard to read. It should get a descriptive name, and behaviour must not change.

Right now the method sets mSorted to true and builds a List<int> sized to mLinks.Count. It walks every link, and for each neighbour whose mNode.mSorted is false it copies zAxis into that neighbour's mReferenceNormal and adds the neighbour's mID to the list. It returns that list, or null on the other path. The list is really the set of neighbour IDs that still need sorting, and the name `base1` hides that. Anyone reading the return value has to trace the loop to learn what it means.

I'll rename the local to `unsortedIds` at its declaration, at the Add call and at the return. The variable is local, so no callers or other files need to change. The capacity, the loop bounds, the mSorted check and the null return all stay as they are. A test can confirm that the returned IDs are exactly the unsorted neighbours, in link order, and that each of them gets zAxis as its reference normal.